Degree/radian conversions across the racing scripts are written as bare magic numbers, 57.29578f and 0.017453292f. Some carry stale comments and some carry none. A reader has to recognise the constants to follow the heading, camera and collision maths, and a mistyped copy would be hard to spot. The conversions should state their intent plainly and consistently everywhere, in this file and in the other partial-class files, without changing how the cars, camera or effects behave.

In this file, the border-collision paths turn rad and rad3 into degrees with 57.29578f before calling AngleDifference. They also turn auto_ry[num] back into radians with 0.017453292f for px and for px0, which goes to rotateasse. The same two literals are repeated through the other partial files of simple_racing_3d. They appear in the AI bearing, the pit-stop logic, both camera routines, the start-grid setup, the main loop and the rain quads. Some copies carry leftover comments like "//x*Mathf.PI/180;". I want Unity's own Mathf.Rad2Deg and Mathf.Deg2Rad in every one of those places. That names the operation at the call site, and the stale comments can go.

I considered a class-level constant of my own, but the engine already provides one with a clear name, so adding another would just be a second thing to keep in sync. Behaviour should stay the same. Unity defines these constants as float expressions of PI/180 and 180/PI, and the literals here are those values rounded to single precision. I'd still check that the floats match, since AngleDifference and the border pushes feed heading state frame after frame. I'll check every file for stray copies so none of the old literals remain. A test should pin a few known conversions: 180 degrees gives π, and π/2 radians gives 90. It should also confirm that the collision push angle and the heading fed to rotateasse come out unchanged for a sample car position.